When a book's structure gains fields, updating its internal book does not register them in INTERNAL_BOOK_BLOQUE, so the internal book stays unaware of them. Updating should add every field of the book that is not registered yet. Header (BOOK_DOC) fields belong under the template id and detail (BOOK_DET) fields under the block id. Running the update again must not create duplicates, and rows with a blank name or type should be ignored. Code that works with the template filters also needs a way to look up the id of that filters book's internal book.

updateInternalBook(a, b, c) calls insertFromConsecutivos and then getNuevosCampos with the same three arguments. This class part has no body for getNuevosCampos. I need to check that no other partial of CLS_INTERNALBOOKSTRUCT defines it, but from here the second step registers nothing. Fields added to a book's structure after the first build therefore never reach INTERNAL_BOOK_BLOQUE.

I'll write getNuevosCampos as a private sub over the two schemas, BOOK_DOC and BOOK_DET, paired with the keys b and c. For each schema it walks the rows that getEstructura(a, schema) returns. For each row it runs one statement: IF NOT EXISTS an ACTIVO row with the same COD_BLOQ and NOMBRE_CAMPO, INSERT one with NOMBRE_CLAVE taken from VALOR_CAMPO and TIPO_DATO from TIPO_VARIABLE. I could instead load the registered names first and compare them in memory. Putting the existence check in the same statement is simpler and avoids a separate read. All the values go in as parameters, so field names with quotes don't break the statement. One connection from PROCNASA.GLOBAL.CONFIG.CONN_STRING_BOOK covers both schemas.

There are a few edge cases. A row whose NOMBRE_CAMPO or TIPO_VARIABLE is empty after Trim is skipped, because it cannot describe a usable field. All values are trimmed, so padded names don't look new. Only ACTIVO rows count as existing, so a field whose old row is inactive gets a fresh active row. Errors go to a MessageBox carrying ex.TargetSite.Name and the title "Creando estructura del libro", matching how the class reports its other failures. Because of that, a failure part-way leaves the rows inserted so far in place. I'm accepting that, since rerunning the update only adds what is still missing.

I'm also adding req_internalBookId, a constant query that returns CVE_DOC from DOCUMENTO for the active document named CLS_TEMPLATEFILTERS.bookName_. It reads the id the same way getInternalBookId does, and it works either as a whole query or inside a sub-query. This follows the getCurrentIdSql constant the new CLS_INTERNALBOOK uses for the template pages book. Callers for the filters book can then embed the lookup instead of repeating the SQL. Whoever consumes it still needs a look.

A test should run updateInternalBook twice on the same book. The second run must add no rows to INTERNAL_BOOK_BLOQUE. BOOK_DOC fields must land under b and BOOK_DET fields under c. A structure row with a blank name or blank type must produce no entry. Adding one new field to the structure and updating again should add exactly that one row.